The message kinds the add-in uses carry names that differ from the names in a push frame's Head. Notifications, for example, have two names for one kind. I want each kind to use the same name the push frame carries, so that a Head maps straight onto a kind and the two sets of names cannot drift apart.

In this file the notification kind is referenced as MessageType.NotificationMessage in three places. When push is enabled, the start-up path turns that flag on. On each tick, if push is enabled, the code checks the flag: if it is on, the code turns it off, and otherwise it takes the else branch. The comment says this lets the first tick after starting still fetch once. The enum is being renamed so its members match the push frame Head names: CHAT, NOTIFICATION, ACTIVITY_ACTIVE_MODEL and ACTIVITY_ACTIVE_PROJECT. The old names survive only in the enum's doc comment.

I prefer renaming over keeping the old members plus a translation table, because a table is one more thing to keep in sync. Here the change is only to reference MessageType.NOTIFICATION. The flag logic stays the same.

Other call sites need a look. That includes the broker and anything using the chat or activity kinds. Anything that builds a kind from the Head string or logs the kind's name probably also needs checking.

A test should pin two things down. A push frame whose Head is NOTIFICATION should set the same flag this tick checks. The first tick after start should still fetch once.